The spare-part entry note DTO stores Date and ProductionDate as date-only values, while the rest of the spare-part data (queries, reports, stock lookups) works with full date-time values. Align this DTO so mapping and date filtering work without conversions.

Today this DTO declares Date as DateOnly and ProductionDate as DateOnly?, next to a TimeSpan Time. The repository code I'm touching filters and projects against DateTime values, for example Header.Date compared to FromDate and ToDate. It also matches stock rows by ProductionDate equality. The underlying columns are probably DateTime too, so a DateOnly property forces conversions in every projection and comparison. I'd rather change the DTO types than add converters everywhere, and the sibling spare-part DTOs (exit note, expiry report, stock check input, last purchase price) need the same switch to stay consistent.

The nullable stays nullable because expiry reporting treats null as "no production date". Time stays a TimeSpan here. There are two risks. A DateTime can carry a time component, so equality matching on ProductionDate could miss if the stored values aren't midnight. Clients will also see a different serialized format. A test should check that a null ProductionDate passes through unchanged, that a date-range filter includes the boundary days, and that a stock lookup matches on production date.